Issue 15 asks for test coverage of the doctor's Exams tab. A record should be markable as finished from its row's menu, which takes it out of the to-do list. Withdrawing it should bring it back. That flow has no test today, so a regression in finishing or withdrawing a record would go unnoticed.

The Exams test class already has what a new test of the record menu needs. AsDoctor logs in as "doctor" and runs a job against MobileApp.Current. Rows counts how often the "Ultrasound room 1" text appears on a screen. Filter opens the menu through ShowMenu.png and taps a given menu image. All three are private static, so another test class can't reach them. I want the finish/withdraw scenario in its own class, in the same "Forms" collection, rather than making the existing class bigger. So I make these three helpers internal. Copying them would mean the login steps and the row-counting rule could drift apart between classes. TapLast stays private because the new test doesn't need it.

The new test should take the to-do count through Filter with Todo.png. After "Mark as finished", it should assert that record rec-002's Finished flag is true, that the row count drops by exactly one, and that "Dumi" is gone. The record should then show up under Finish.png. After "Withdraw", Finished should be false and the record should be back under the to-do filter.